In the code that fills the share-sale sections of the tax form (sections A, C and D), the per-row result of sale price minus absolute cost sits in a variable called `temp`. A sibling form does the same with its running partial gain. Readers have to work out what `temp` means each time, even though the comment above it already explains the idea. I want these variables named for what they hold, so the gain/loss split into the two fields is obvious at a glance. The form output must stay exactly the same.

For every row whose type is "Sälj", each of the three section blocks (A, C and D) gets FPRIS from `GetFprisForShare` using `row[8]`. It subtracts the absolute value of the parsed `row[5]` and stores the difference in a local called `temp`. That value is then checked three times. If it is positive, its absolute value goes into the field at offset 5 and 0 into offset 6. If it is negative, 0 goes into offset 5 and its absolute value into offset 6. If it is exactly zero, both fields get 0. So offset 5 is the gain column and offset 6 is the loss column, and `temp` is the signed gain or loss for that sale.

Nothing computes wrongly here. The trouble is only for readers. The section A comment already calls the value "gain or loss", but the name `temp` says nothing, and the same anonymous name appears in all three blocks. Anyone reading the sign checks has to go back to the subtraction to see what is being compared. I'll rename it `gainOrLoss` in all three blocks so the name matches the comment and the columns it fills.

The code itself suggests another route. The three blocks are almost copies of each other, differing only in the base control number and whether a date field is written. So I could pull the gain/loss split out into a shared helper. I'm not doing that now. A pure rename carries no risk to field offsets, and the blocks are not fully identical: section A writes FPRIS and cost at offsets 2 and 3, while C and D write the date at 2 and FPRIS and cost at 3 and 4. Folding them together would need care I don't want to mix into a readability change. The sign checks and field writes keep their logic and offsets. Only the identifier changes.

The related form has the same problem. There `temp` holds the partial gain gathered from 352 and 353 before `delStVinst` is reset for the 351 loop. It is later added back when 355000014 is set. I'll rename it `delStVinstFrom352And353` so the sum written to 355000014 reads as what the comment describes.

Edge cases stay as they are, and I should confirm I don't touch them by accident. `Double.Parse` on `row[5]` still uses whatever culture the thread runs under. The exact `== 0` comparison on a double still sends tiny residues into one of the nonzero branches. The three `if` statements remain separate rather than an if/else chain. I should also check that no other local in those methods is already called `gainOrLoss` or `delStVinstFrom352And353`, which could shadow the new name or fail to compile.

For tests, the point is to show that behaviour does not move. I'd check one sale where FPRIS is above the absolute cost, for example price 12000 and cost -9000. That should give 3000 at offset 5 and 0 at offset 6. I'd check one where FPRIS is below, so the loss lands at offset 6, and one where they are equal, which should give zeros in both. Each case should be run for sections A, C and D. For the other form, a case with nonzero 352/353 values and nonzero 351 values should show that 355000014 still equals the sum of both partial gains.